SingleHit balls should be popped by one hit and then disappear, with no splitting into smaller balls. Today they are built and spawned like every other type, at whatever size the level asks for. A Medium SingleHit therefore splits like a normal ball, and each size gets its own prefab, even though the documentation says SingleHit has one prefab whatever the size. The ball should still look as big as a Medium ball so it is easy to hit. The spawned object's name should report the size the ball really has.

Right now `BallPrefab` caches prefabs under "Ball" + type + size and passes the requested size straight into `BuildBallPrefab`. There, `s` is `(int)size`, `radius` comes from `BallRadius[s]`, and `ball.size` is set to that size. Nothing treats SingleHit differently, so its popping behaviour is just that of whatever size it was asked for. `PlaceBall` names the instance from the requested size too. The doc comment on `BallPrefab` promises a single SingleHit prefab, but the code does not keep that promise.

I'll make SingleHit's logical size VerySmall, which I expect is the size that doesn't split, though I still want to check the splitting code to be sure. Visually it should stay large. So in `BuildBallPrefab` I set `size` to VerySmall but take `radius` and `s` from Medium, so that whatever else `s` drives is sized for Medium. I also force the size to VerySmall in `BallPrefab` before the cache lookup, so every requested size shares one cache key and one prefab. The clamp inside the builder is partly redundant, but it keeps the builder right if someone calls it directly. In `PlaceBall` I read `ball.size` after `GetComponent` and build the name from that, so a SingleHit shows up as VerySmall. I'll also update the `PenKinds` comment to say the SingleHit pen holds its one-pop ball.

A test should spawn SingleHit at Large and at Small. It should check that both spawns share one prefab, that `ball.size` is VerySmall, that `ball.radius` equals the Medium radius, and that one hit removes the ball and leaves no children. It should also confirm that other ball types keep the size and name they were given.